The make-schedule wizard reports its errors with raw numeric message IDs such as 5531 and 5528, and it posts a bare 32771 to the main form after an OS fatal error. Only scattered comments say what these numbers mean, and some call sites have no comment at all. This makes the code hard to read and easy to break when IDs are renumbered. The wizard should refer to these messages by the same named definitions that the rest of the project uses, with no change in what the user sees.

Today the wizard's Load handler calls msg_system.msg_box(5531) when no usable PD exists. Its catch-all calls msg_box(5528, …). The handler that runs the operation uses 5528 again in both the `exception` and `Exception` catch blocks. After an OS fatal error it posts 32771 to app.viewctrl.form_main. The meaning lives only in trailing comments like //ERR_MKSCD_NOPD and //ERR_MKSCD, and the later 5528 calls have no comment at all. A similar cleanup is being done in the simple-LD dialog. Its literals there map to ZENTEREX_CONST.ERR_MAKE_LD_NOPD, ERR_SIMPLE_LOAD, ERR_SIMPLE_ADD_CFG, and SYSTEM_OS_FATAL_DLG_BY_EVENT_MESSAGE.

I plan to swap each literal for the matching ZENTEREX_CONST name: ERR_MKSCD_NOPD for 5531, ERR_MKSCD for 5528, and SYSTEM_OS_FATAL_DLG_BY_EVENT_MESSAGE for 32771. Then I can drop the redundant ID comments. I could add local constants in this form, but that would copy the ID table and drift from the shared one. Using ZENTEREX_CONST keeps a single source of truth. I still need to confirm that those members exist there with exactly these values and types. PostMessage probably takes an int message argument and msg_box takes an int ID, so a mismatch could force a cast or change the overload chosen.

Behavior should stay identical. The same dialogs show, the wizard still closes after reporting, and the socket timeout still rethrows. A test should drive the no-PD path and a load failure, then check that the IDs passed to msg_box are still 5531 and 5528. It should also check that the OS-fatal path posts the same message value as before.